The followup list's binary WriteTo and ReadFrom are plain public methods and are not bound to the BELRAVELInterfaces.IFollowupList contract. Code that holds only the interface cannot serialize or deserialize the list. The list should be usable through IFollowupList the same way the other user and lookup types are usable through their interfaces.

Today WriteTo writes all.Count, then calls each Followup's WriteTo with the given DetailLevel, and writes _loaded last. ReadFrom reads the count back and builds a new Followup for each entry. Neither method carries an Implements clause, so a caller typed as IFollowupList can't reach them. The same gap is being closed across the interface layer: ISimpleUser, IPersonalTaskList, IState, IZip, ICountry and IShippingRule all get their serialization members bound explicitly.

I'll add Implements BELRAVELInterfaces.IFollowupList.WriteTo and .ReadFrom to the existing methods. I'll keep them Overridable and keep the signatures as they are, instead of writing separate wrapper methods. That means the interface members in IFollowupList probably have to declare exactly these signatures, and I still need to check that. The byte layout doesn't change, and the loaded flag stays last. A test should write a list through an IFollowupList reference, read it back through the interface, and check that the count, the items and the loaded flag all round-trip.